In the authorisation-category selection grid, users cannot change the order in which categories appear. They want the up and down buttons in each row to move a category one place up or down. The new position should be saved as the category order in the database, and the grid should refresh to show it. Right now the order can only be changed by editing the data directly.

The cell-click handler for dgvSelect returns early for header clicks. After that it only reacts to the knBewerk column, so clicks on knUp and knDown do nothing. I want those two columns to swap the clicked row with its neighbour: the row above for knUp, the row below for knDown. If that neighbour index falls below zero or at or past the row count, the click should just return. I could swap only the two CategorieVolgorde values, but existing values may contain duplicates, and then a swap would not move anything. Renumbering every row from 1 in the displayed order, with the two rows exchanged, normalises the ordering in one pass. This assumes the grid is already sorted by CategorieVolgorde, which VulDGVAsync probably does but I still need to check.

Each update goes through clZendatixMySqlParameters.RunSQLAsync with parameters for the order value and CategorieNummer. The handler therefore becomes async void, which is the usual form for a WinForms event handler. After the updates I await VulDGVAsync to reload the grid. A test should check that knUp on the first row and knDown on the last row change nothing. It should also check that a middle row ends up exactly one place away, with the orders numbered 1 to n and no duplicates.